Several things go wrong in the radio connector. When alternative-frequency following moves playback to another device, the reported frequency keeps the old value, and the debug line prints the old frequency for both the old and the new station. After a Close and a later Open, AF following no longer starts again. A seek that runs off the end of the band with no scanned entry for the target throws and lands in the error log. The wanted result is a correct reported frequency, a working AF after reopening, and seeks that keep what they found.

In the AF loop, once a PI match is found, the code declares a local double named frequency before it picks the strongest device. As the existing comment says, this local hides the static RalneTiaConnector.frequency. When the chosen device differs from currentDevice, the code tunes and unmutes it, mutes the old one, and moves currentDevice, but it never writes the chosen AF back to the static. So Frequency still reports the old value. The debug line also concatenates freq in both the old and the new slot. I will keep the local, assign RalneTiaConnector.frequency inside the switch branch, use frequency for the new slot in the log, and fix the comment.

In Close, afThread.Abort() is called, but the field keeps the dead thread. The comment there says the AF setter will not start the thread again for that reason, so it probably only creates a new thread when afThread is null. Setting afThread to null right after the abort fixes this. That is simpler than making the setter check whether the thread is alive. The Open and AF setter path still needs a look to confirm it starts the thread when the field is null.

In SeekForward and SeekBackward, the missedSomething branch indexes freqList[sf]. When sf is the default 108 and was never scanned, that lookup throws KeyNotFoundException, and the catch only logs it. Pause() and the mute of currentDevice run before the lookup, so the exception probably leaves the current device paused and muted, which is worse than a log line. I will add freqList.ContainsKey(sf) to the condition in both seek directions. With no scanned device to switch to, the seek's own result then stays, and nothing is paused or muted. I will leave a short comment on the forward case.

Tests should check three things. After an AF switch, Frequency reports the new device's frequency. After Close and Open, turning AutoFrequency on starts AF following again. A seek past the band end with an empty freqList keeps the found frequency, leaves the device unmuted, and raises no exception.